On Linux under Mono, the trailer button, the movie info search and opening a movie file all do nothing. The shell cannot open a web address or a document there. These actions should open in the user's default browser or player on Linux, as they already do on Windows.

Right now the trailer search, the info search and the play path each hand their target straight to System.Diagnostics.Process.Start. Most callers wrap that in a catch that swallows every exception, so the failure is silent. On Windows the shell resolves the address or file to its handler. Mono cannot do that and throws a Win32Exception instead. I want one helper in Utility that every caller uses. It tries Process.Start first and catches only Win32Exception. On Win32NT it rethrows, so Windows behaviour does not change. Anywhere else it runs xdg-open with the target in double quotes and UseShellExecute off. I prefer this over checking the platform up front because a Mono build that can open things itself still gets the first try.

A test should put a fake xdg-open first on PATH and check that it receives the exact search address with the quoted title. The fake script writes to a temporary file and renames it, so the test never reads half-written output. PATH should be restored in a finally block.